The self-test source has misleading text. Its doc comment says to run the hidden mode with "--self-test", so someone copying that command from the comment may not start self-test at all. Several locals also carry names that don't describe what they hold. One is a presence flag named after an interface. One is a trust target called "t0". The Wi-Fi names being validated sit in a variable called "hex". Please bring the comment in line with the flag the app accepts and give these locals honest names, without changing what the self-test checks or reports.

SelfTest is the hidden diagnostic mode. It runs a set of probes against the real device and collects the results through P, which feeds a MessageBox and a report file. The class summary tells the reader to launch it with "--self-test" from an elevated terminal. The flag the app actually recognises is probably "--selftest". That comes from how this mode is being described alongside the other cleanup. I still need to look at the argument parsing in startup to confirm the exact spelling before I change the summary. A doc command that doesn't start the mode is worse than having no doc at all.

The method body works, but three names make it harder to read than it should be. The result of ProbeDevicePresentAsync is stored in "hasIf". That suggests a check for a network interface, yet the message it prints says "device reachable as a real FL5, any medium". I'll rename it to "present" so it matches the probe. The trust loop walks the base URL, the bare ralvalin5 host, the resolved IPv4 addresses and any FL5_SELFTEST_TRUST_TARGETS entries, using a variable called "t0". That becomes "target". The validator loop feeds plain Wi-Fi names such as "TestNet", "star*" and an over-long run of 'x' into WifiNameValidator.Validate, but calls each one "hex", which it is not. That becomes "name".

I'm deliberately doing pure renames and not restructuring the code. I could pull the target list into a helper or make the expected-pass set data-driven. Either would change the shape of a diagnostic people compare across runs, and that isn't what's being asked. The same renaming theme runs through other files in this pass. "know" becomes "known" in the onboarding coordinator, the "pinned" handler becomes "acceptAny", ApBelliOwned becomes ScreenTexts, and the log folder comment is brought into line. This file just gets its share of that treatment.

The edge cases to preserve are the ones inside the string expressions. The "\x01" escape has to stay in the Replace call so the control-character case still prints readably. The expectPass logic must keep treating "TestNet" and "Ralvalin5" as the only names that should validate. The loop variable is also used inside interpolated strings, so every use needs renaming consistently; missing one would either fail to compile or pick up some other symbol. SetSessionDeviceTarget(null) after the loop stays exactly where it is.

There is nothing here for a unit test to pin, because behaviour is unchanged. The check is that the project builds and that a --selftest run produces the same PASS, FAIL and INFO lines as before. The presence line should still read "ProbeDevicePresentAsync -> …", and each validator line should still show the quoted name with \x01 escaped. I'll also confirm that the command quoted in the summary really launches the mode.